The HMI crashes on a fresh installation because the image screen expects a saved profile list that does not exist until something has been measured. The result details screen fails the same way when its details file is missing. Once the profile list fills up and the oldest entry has to go, removal can also fail: a measurement the camera stored no images for has nothing to delete, and the image currently on screen keeps its file locked. The screens should start empty, roll old profiles out reliably, and show "no drawing" with no stale picture when a recipe has none.

Right now the image screen's load path calls loadProfiles, which opens profiles.txt with a StreamReader and has no fallback. A comment there even says it throws when the file is missing, so the very first start fails. The details screen's loadImageDetails opens pathProfileDetails the same way. deleteLastProfile calls System.IO.File.Delete on all three stored paths of profiles[0]. When the image folder was empty, getNewestImage returns "", and File.Delete("") throws ArgumentException. displayImage builds a Bitmap straight from the file path and hands it to PictureBox. GDI+ keeps that file locked for as long as the bitmap lives, so deleting the oldest profile while its image is displayed, or was displayed and never disposed, can fail.

For the missing files, I would rather check File.Exists and return an empty list (or empty text) than wrap the reader in a catch. A missing file on first run is an expected state, not an error, and the rest of the parsing then works unchanged on empty input. In deleteLastProfile I skip any path equal to "" rather than catching ArgumentException, so real delete failures still surface. In displayImage I load the file in a using block, copy it into a new Bitmap, and then dispose the previous PictureBox image. That releases the file handle at once and stops old bitmaps from piling up. Bad or empty paths still fall into the existing catches and leave the previous image in place, as the summary says.

The drawing loader on the details screen gets matching care. It disposes the replaced drawing. When a recipe has no drawing file, it clears the picture as well as showing Text_NoDrawing, because otherwise the previous recipe's drawing would stay visible under the "no drawing" label.

Tests should cover these cases. Delete profiles.txt, open a new image screen, measure once, and expect exactly that one row. Delete profileDetails.txt and expect an empty details list. Switch to a recipe without a drawing and expect the label visible and the image null. Trigger one measurement with no stored images, then measure enough times to push that entry out, and check that the rollover completes.